When a game object that has a paired response object is moved through CSObject's position update methods, the response object does not keep its depth offset relative to the main object. It ends up on the wrong side in z, and the local-position variant also mixes world and local depth. The response object should follow the main object and keep the same z offset it had before the move.

Both UpdatePosition and UpdateLocalPosition remember the main object's z as beforeZ, move mGameObject, and then place mResponseGameObject at the new x and y with a z derived from its old offset. That offset, response z minus beforeZ, is currently subtracted from the new z. This mirrors the offset: a response object sitting in front ends up behind, and repeated moves make it flip back and forth. The offset should be added so the relative depth survives the move. In UpdateLocalPosition there is a second problem. beforeZ and the response z are read from transform.position, which is world space, but the result is written to localPosition. Whenever a parent has a z scale other than one, the offset comes out wrong.

So I switch to addition in both methods, and in the local variant I read both z values from localPosition. This assumes both objects share a parent, which the method already relies on by writing localPosition to both. In UpdatePosition, beforeZ is probably already read from world position, and that is consistent there. A test should move an object whose response sits at a known offset, in both directions and under an offset parent. It should then check that the response's z equals the new z plus the original offset.